The mail and guild-war packet serializers in the CG packet code do not build against the project's ProtoBuf library or its game enums. They use a varint wire-type name that this ProtoBuf build does not have, and compare against enum members that do not exist: `ContentsErrorCode.None` and `MailTabCategory.None`. The serializer is also wrapped in a namespace block that probably does not match its other partial parts. I want these files to compile and the partial class to merge cleanly. The bytes on the wire must not change, so peers keep decoding mail and match packets the same way.

Each serializer method in this file writes fields only when they differ from their default. Value fields use `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, and the reader loops over packed blocks with `ProtoReader.HasSubValue(WireType.Varint, reader)`. The skip checks compare `ContentsErrorCode` against `None` and `MailTabCategory` against `None`. In the ProtoBuf library the project references, the varint member of `WireType` is probably spelled `Variant`. In the game enums, the default members are `SUCCESS` and `Normal`. So every one of these references is a compile error, not a behaviour problem.

The fix is a rename, not a rewrite. The write-only-if-non-default pattern is what keeps successful answers small: a success result carries no error-code field, and a zero mail id is not sent. I want to keep that pattern exactly. I could add a local alias or a shim constant for `Varint`, but that would leave the file out of step with the rest of the serializer. The other partial parts of `CGPacketSerializer` are being moved to `WireType.Variant` and `ContentsErrorCode.SUCCESS` in the same way, so using the library's own names everywhere is the consistent choice.

The one thing I have to confirm is that the renamed members are the zero values. If `ContentsErrorCode.SUCCESS` is 0 and `MailTabCategory.Normal` is 0, then skipping them matches what the reader assumes when a field is absent: it leaves the property at its default. If either one is non-zero, the writer would start omitting a real value and the reader would decode it as something else. I need to check both enum definitions before trusting the rename. `RealtimeMatchType.None` is left as it is, which assumes that member really exists; that is worth checking too. A few comments still say that `None` is the default and is not written. They probably deserve updating so they match the code.

The namespace block at the top also changes. Right now the file opens `namespace M2Share.Packet.CGPacket { ... }` and closes the brace at the end. The other `CGPacketSerializer` parts are moving to a `using M2Share.Packet.CGPacket;` form. For the partial class to combine into one type, every part has to sit in the same namespace, so this file has to follow the same shape. I drop the trailing brace and leave the indentation alone. Packet types such as `GCReadMailTabAllAnsPacket` still resolve through the using directive.

Several edge cases stay as they are. The `HashSet<long>` of mail ids is still written unpacked, one header per element, and its order is still not guaranteed. A null list still writes nothing. The readers still accept both packed and unpacked forms. An empty packed block still leaves an empty list on the target. The `(int)` casts on enums are unchanged, so the numeric values of the enum members, not their names, decide what peers see.

A test should round-trip each packet in this file: the mail delete and receive answers, the read-all request and answer, and the match request. It should assert that a packet with `ErrorCode = SUCCESS` and zero ids serializes to an empty payload. It should also check that `MailCategory = Normal` produces no field 1, that a non-default category and error code come back intact, and that a mail id list survives both the unpacked encoding we write and a hand-built packed block.